With an ESP32 PTT server, a late reply can leave the radio in the wrong state. If the pedal is released before the ESP32 confirms the press, the late confirmation can key the radio after the operator has let go. A late answer to a release, arriving after the next press was sent, can also drop the link. Late replies should never key TX after a release and should not break the connection.

In ESP32 mode, TX begins only when the confirmation handler finds a pending radio in _pendingTxRadioIdx. Today the pedal path sets that pending radio late, after leaving the state lock. A fast ACKT1 can arrive before it is set and miss it. Worse, releasing the pedal clears _activePedal but never clears the pending radio, so an ACKT1 that lands after the release still finds it and keys. The direct PTT path has the same gap: it sets the pending radio on PTT-on but leaves it in place on PTT-off.

I will set the pending radio inside the lock at the moment the pedal becomes active. On pedal release, I will clear it in the same lock. On a PTT-off for the pending radio, I will clear it too. This ties the pending state to the pedal state, which is simpler than trying to spot stale ACKs in the confirmation handler.

The link side also needs work in the PTT client. An ACKT0 should no longer consume or fail the waiter of a PTT-on. Writes need serialising so a keepalive can't interleave with a command. A test should press and release, confirm late, and expect no keying and a "T 0". Then it should press again, reply ACKT0 before ACKT1, and expect TX on and the same link still usable.